The page class MaterialSetBranch has two private helper methods whose names, IntProductLevel and IntProductBranch, look like a misspelling of "Init". The names read as "integer" and mislead anyone scanning the code. I want them to read clearly as initialization routines, with no change in behaviour.

In MaterialSetBranch, the page load path (when KeyID comes from the query string) calls createShopList and then IntProductLevel. The save path calls the same pair right after objDB.sqlExecute succeeds. IntProductBranch is declared next to IntProductLevel, and both start by building a DataTable. Their role is to fill page data, so the "Int" prefix is almost certainly a typo for "Init". It suggests integers, which misleads readers. I'll rename both to InitProductLevel and InitProductBranch. The other option, adding correctly named wrappers and keeping the old names, would leave two names for the same thing for no benefit, since these methods are private.

Because the methods are private, every caller lives in this class. I need to update both IntProductLevel call sites, in load and after the insert. I found no call to IntProductBranch in this file, so renaming it touches only its declaration. Before I finish, I should still grep the markup and any partial files for references to either old name. A test does not need new logic. It only needs to confirm the page compiles and that both the load and save flows still show the product level data.